The form code for persons, the photo code and the language-lookup helpers call ToString() on values that are already strings, usually just before Trim(), and in one spot trim the same value twice. This adds noise to long SQL-building and date-formatting lines. It also makes a reader wonder whether a non-string is involved. Please remove these redundant conversions throughout, including the matching spots in the sibling files that share the same helpers. Program behaviour must not change: the same SQL text, the same formatted dates, the same messages and the same database path.

Across this form, ToString() is called on values that are already strings. Examples are the database name sNzvBaza when building sPutBaza, the KodPerson parameter in the lookups against persona, the sDD and sYYYY parts in the date formatter, and the Text properties of Fam, Imj, Sex, Placer, Datar and LbText in the INSERT and UPDATE statements. The sUlg helper also applies ToString() to the result of ulg.uLang before trimming. The comparison against sKodAb is worse, because it reads Trim().ToString().Trim(). None of these calls does any work. They only make the long string concatenations harder to scan.

On a string, ToString() returns the same instance, so removing it cannot change any value. The one case to consider is null. Calling ToString() on a null string reference already throws, just as Trim() does, so removing it does not change behaviour there either. For sKodAb, the second Trim() after the first is idempotent, so a single Trim() gives the same result. The comparison in the ab-code check therefore stays exactly as strict as before.

The real risk is removing a ToString() that is not redundant. I only remove it where the receiver is clearly a string: a string parameter, a Text property, or a local that is already trimmed as a string elsewhere, as sYYYY and sDD are. For plr and dta inside the INSERT, and for the return type of uLang, I still need to confirm the declared types. If the code compiles with Trim() directly on them, they are strings. Any non-string keeps its conversion. For that reason I leave newID.ToString(), vidRodnj.ToString() and nNom.ToString() alone, since those are probably numeric or enum values. I also leave every dz["..."].ToString(), because a DataRow indexer returns object, so the conversion there is required.

I could have introduced a shared trimming helper, or switched the SQL building to string.Format or parameters. That would change far more than the task asks and would make it harder to see that behaviour is preserved. A purely mechanical removal keeps every concatenation in the same order with the same operands. Each statement is then easy to verify by eye.

The same pattern appears in the sibling files. Each has its own copy of the language-lookup helper (sUlg or its equivalent) around uLang, and I apply the same removal to each copy. The photo code builds UPDATE statements on the foto table from sText, and one error path in the other sibling file shows sSql and smenaClass.gSoob in a MessageBox. I clean those spots too, so the helpers stay consistent with one another. Everything else in those files stays as it is.

A test should pin down that the outputs are byte-for-byte the same. For given inputs, the date formatter should return identical strings for both values of Par, including inputs with surrounding spaces. The persona INSERT and UPDATE text built from a form with padded fields should match what the current code produces. The database path built from a padded name should end in the same ".db3" file name. Beyond that, a clean build is the main check, because a wrongly removed conversion on a non-string would fail to compile.